The two-digit HUD number shows the wrong tens digit. It looks for the tens sprite under the wrong name, so that digit never fades in correctly. Its sprite lookup is also meant to run when the object wakes, and it does not run then. The number should show both digits correctly from the first value it is given.

StageUINumController has an initialisation method named `awake`, in lowercase. Unity calls only `Awake` exactly, so this method never runs, and initSprites never happens at wake time. The header comment says the sprites are found the first time a number is set, which probably describes some fallback elsewhere in the class. Renaming the method to `Awake` makes the tag lookup happen when the object wakes, as intended. The header comment then needs rewording to match.

The tens digit has a naming bug. It builds prefix + "0" + digit, giving "num01" for a tens digit of 1. The sprites are meant to be named num00, num10, and so on, so the name should be prefix + digit + "0". The ones name, prefix + digit, stays as it is. The example in the prefix comment also needs correcting to num10.

A test should set a value such as 12 and check two things. The sprite named num2 and the sprite named num10 should be faded in, and the other tagged sprites faded out. A tens digit of 0 maps to num00, as before.